When neither QUATERA_JWT_KEY nor CAMPUS_KEY is set, token signing falls back to one fixed default text that every such install shares. Tokens a server issues should still verify on that server, but tokens signed by anyone else should not.

Today `Tokens.Key` takes QUATERA_JWT_KEY, then CAMPUS_KEY, and otherwise the literal "CHANGE_ME_JWT_KEY". `Hmac` signs and checks with that key. So an unconfigured server accepts any token signed with the same well-known text, including one made outside the process. I want the last fallback to be a key that only this process knows. Base64 of 32 bytes from `RandomNumberGenerator` fits, because `Key` is a string that is UTF-8 encoded in `Hmac`. That keeps the field's type and every caller unchanged. Failing at startup when no key is set is the stricter choice, but it would break setups that run without configuration today.

The cost is that the key changes on every restart. Tokens issued before a restart stop verifying. Separate processes with no key set also won't accept each other's tokens. Deployments that need either one must set a variable. A test should pin two things: with neither variable set, a token this process issues still verifies, and one signed with the old placeholder text is rejected.